The hatch-style figure in vdFigures no longer builds against the reworked render and geometry API. Several enum members it relies on now go by different names: the clipping operation for curves, the draw status values and the polyline flag for boundaries. The figure must compile again and draw as before. Its fill must be clipped as a union, drawing must continue only on success, the top cap at nonzero Thickness must be skipped after a cancel, and the boundary must be flagged when a fill is present. Other code in the project draws these figures, so this matters beyond the one file.

The figure's Draw calls base.Draw and carries on only when the status is DrawStatus.Successed. After the fill it draws a second fill shifted by Thickness along Z, unless the status is Break. When building the hatch it sets the vdCurves operation to ClippingOperation.Union. For boundaries, when DrawBoundary is on and the fill mode is not VdFillModeNone, it passes PolylineFlag.NoMoveOrError to DrawPLine. The render side now exposes these values under other names: elsewhere it returns DrawStatus.OK, and the clipping operation is spelled UNION. So this file fails on every one of these references.

The fix is to point each comparison and assignment at the current member and leave the logic alone. The success check becomes DrawStatus.OK and the curves operation becomes UNION. For the thickness cap I use DrawStatus.Cancel, which is what the existing comment already says the step is skipped after. Another caller compares against BreakDraw, so I still need to confirm which value FillRegion actually returns on user interruption. If that is BreakDraw instead, testing only Cancel would draw the cap anyway. The boundary flag becomes PolylineFlag.LineTypeGen. I should check that this carries the meaning the old flag had for a boundary drawn over a fill, rather than assume the rename is one to one.

A test should check three things. A figure with nonzero Thickness draws both fills when FillRegion succeeds. The top fill is skipped when FillRegion returns the cancel status. The identity-ECS path still balances its matrix pushes and pops.